The player manager's debug and teleport handling checks `Application.loadedLevel` against bare numbers (4, 6, 7, 8, 14). The same numbers are scattered across other scripts too. Nobody can tell which scene each one means, and any reordering of the build's scene list silently breaks the F6 day/night toggle, the mountains escape shortcut and the homestead environment switch. Level checks should read by scene name and resolve from one shared definition, so changing the scene order takes a single edit.

Right now the F6 branch in `controls_player_manager` skips level 7. On levels 6 and 4 it blends the skybox, which only happens on 6. It then disables the sun, except on 4, and retunes `camera_effects_tween`. On level 6, but not on 4, it also tells the ambient sounds the player is no longer outside. Level 8 takes a separate path that sets the ESCAPE objective. The Teleport2 handler switches the environment only on level 14. None of these numbers says which scene it is. `follow`, `AIAnimationEvents` and the credits load use the same kind of literals, so one scene reorder would break all of them in different places.

I'll replace each literal with a named level on `GameManager`: `lvl_kate`, `lvl_facility`, `lvl_intro`, `lvl_mountains` and `lvl_homestead` here, plus `lvl_credits` for the credits load. `GameManager` is already the shared hub these scripts use. Matching on scene names at runtime would also work, but the checks compare integers, and integer fields keep every comparison the same shape. Each constant has to hold exactly the number it replaces. Otherwise the branches change behaviour, for example by letting F6 run on the kate level or by turning the sun off on the intro. The `!=` checks need the same care as the `==` checks, because they decide which levels are excluded.

Other scripts that still compare `loadedLevel` to raw numbers, or call `Load` with one, still need a search. The search result should be a project-wide list of call sites to convert. A test should pin each `GameManager` level field to its current build index. It should also cover, on each level, whether F6 does anything, whether the sun goes off and whether the homestead environment change fires after Teleport2.